The talk tests only ever start a conversation with the keyboard's vertical axis. Players on touch devices press the on-screen pad's Up arrow instead, and nothing checks that this also starts a talk with the NPC. One of the talk tests should go through the pad's Up arrow, so the touch path is covered too.

Right now PressUp sets Host's "Vertical" axis to 1, steps one frame, sets it back to 0, then runs 0.6 seconds so the NPC's clip can mostly finish. Every test that begins a talk goes through the keyboard this way, so the on-screen Up arrow is never exercised. StageParts already offers PadDown and PadUp, which press and release a named pad button. I would rather reuse PressUp with an optional StageParts argument than write a second helper. When the argument is null, it keeps the axis path, so the other callers stay as they are. When it is given, it presses and releases "Up" on the pad around the same single step and the same wait.

I only change the repeat-talk case. That test asserts the window visibility and the Wait or Idle state, and it checks the "Hello." line when repeat is set. Driving its second press from the pad shows the pad triggers the same talk logic. A short comment at that call will note that the pad is used on purpose.